The SFC code generator decides Quickstep-style output by comparing the optimization level against an enum that does not match the controller's Optimization setting. Other generators already test against different, inconsistent level enums. The Quickstep behaviour, such as emitting a goto for a step with no bottom destination, should follow the controller's own Optimization choice.

The step and transition text builders check QS2.optimization against output_optimization.full, with a "// 3" note marking the intended threshold. When that check passes and there is no bottom port or destination, the builder emits BottomDestinationCondition plus "tgoto " and the ID. Elsewhere, code checks against LorriRio.OptimizationLevel, Controller.OptimizationType and similar, so nothing pins what "level 3" means. The controller's Optimization setting uses ControllerResource.optimizeTypes, and its fourth value, optimized_Quickstep_no_debug, is documented as where steps switch to the Quickstep layout. So I compare against that value and leave the "// 3" notes alone.

Because the test is >=, optimized_Quickstep_debug also gets Quickstep output. The default optimized_debug does not. QS2.optimization probably has to become an optimizeTypes so the comparison compiles, and its type and assignment still need a look. In the code-text builder both branches already return the same string, so nothing changes there. A test should check that a step with no destination emits "tgoto <ID>;" at both Quickstep levels and not at optimized_debug or below.